The device tree view code carries a lot of clutter that makes it harder to read and maintain. It builds throwaway lists, copies collections twice before looping, and wraps simple lambdas in explicit delegate casts and constructors. The related code elsewhere has similar noise, such as redundant casts and temporary arrays. I want this tidied up so it is easier to follow, with no change in behaviour.

Right now the tree rebuild calls `_Device.Tables.ToList()`, orders by `Title`, calls `ToList()` again, and then loops over yet another `ToList()` of that result. Only one ordered enumeration is needed, so I can iterate `_Device.Tables.OrderBy(o => o.Title)` directly. The order stays by `Title`, not `UserTitle`, as the comment says. The one thing to confirm is that `TreeTableBuilder` never changes `_Device.Tables` during the loop. `OrderBy` buffers the source when enumeration starts, so even then the loop probably behaves the same, but I still want to check. The node-state lookup wraps its lambda in `new Func<NodeState, bool>(...)`, and the virtual-table removal casts to `Predicate<DIODevice.VirtualTable>`. Type inference covers both, so plain lambdas will do.

In other files I am dropping a `(decimal)` cast on `c.Value`, which looks redundant if `Value` is already comparable with `register.Value`. I still need to check that the types really match. I am also inlining a temporary `PropertyInfo[]`. Nothing here is meant to change behaviour. A test should confirm that tables still appear in `Title` order, that saved expansion state is restored per key, and that deleting a virtual set still removes every entry with the same representation name.